Saving the wire definitions a second time on the same screen, without reloading, goes wrong. Rows that were already written are treated as new on the next save, so they are inserted again instead of updated. This can fail or leave duplicate wires. Every save should behave the same no matter how many times it runs. Existing rows are updated, only genuinely new or renamed rows are inserted, and only wires the user removed are deleted.

Today the save loop checks `_existWireNames` to choose between UPDATE and INSERT. After an UPDATE it removes that name from the list, and names that were INSERTed are never added. After the loop, whatever is left in `_existWireNames` is deleted. That works for one save, but it leaves the list wrong for the next one. Updated names have been dropped and new or renamed names were never recorded. So a second save without reloading sends every row to INSERT and tries to create wires that already exist. The list is acting as both "what is in the database" and "what still needs deleting", and those two roles clash.

I want to split them. `_existWireNames` should keep meaning "names known to be in the database", so after each successful Execute I add the name if it is missing. A local `savedNames` records what this run wrote. The delete pass then works only on names in `_existWireNames` that are not in `savedNames`. A renamed row's old name is still deleted, while updated and newly inserted names survive. The delete loop probably also removes names from `_existWireNames` as it goes, which the existing ToList copy suggests, and that needs a check so the list stays accurate. The comment describing the list also needs rewording. Tests should save twice in a row and expect UPDATEs on the second pass. They should rename then save twice, and delete a row then save, checking each time that only the intended wires remain.